Renaming a node in the welding-parameter tree, or pasting copied weld data, can throw a null-reference error when the selected node has no welding data attached or nothing is selected in the property grid. Both actions should quietly do nothing in that case instead of crashing.

In the label-edit handler I cast treeViewWeldParameters.SelectedNode.Tag to Helpers.WeldingData. When e.Label is non-null, I read and assign weldingData.WeldName and move the dictionary key. A node whose Tag is null, probably a grouping or root node, yields a null weldingData, and the first member access throws. The smallest fix is to also require weldingData to be non-null, so the rename runs only for real sets. A cancelled or unchanged edit already does nothing because its Label is null. In the paste handler the early return fires only when copiedWeldingData is null, yet the code that follows probably relies on the property grid's SelectedObject and the selected node's Tag. I extend that same guard with those two checks, using ?. so that a missing SelectedNode also returns early.

I prefer guard clauses over try/catch because the no-op behaviour is intended, and a broad catch could hide real errors. A test should confirm three things: renaming a Tag-less node leaves the data untouched without throwing, pasting with no node or grid selection is a no-op, and the normal rename and paste paths still work.